Several methods in the calc manager's control-binding code use local variable names that say nothing about what the variables hold: `args2`, `flag`, `flag2`, `obj3`, and an alignment variable called `middleRight` that can end up holding any alignment. They make the error-handling path, the nested set-value guard, the value conversion attempts and the error-icon update hard to read and easy to misread. I want these locals renamed to describe what they hold, with no change in behavior, so later maintenance and review of this code is less error-prone.

The code works, but the names of several locals hide what they do. In the exception handler that builds an `UltraCalcErrorValue` from `exception.Message`, the event args from `RaiseFormulaError` are called `args2`. The suffix suggests a first `args` nearby, and that could send a reader looking for a variable that probably is not in that scope. The set-value guard saves `isInSetValue` into `flag` before setting it to true, then restores it in `finally`. The comment explains why, but the name `flag` does not.

The property-assignment method has the same problem. It tries `descriptor.Converter.ConvertFrom` and then `Convert.ChangeType`, and writes a converted result through `descriptor.SetValue` only when it differs from `original`, while the last attempt writes the raw value. Both attempts store their result in `obj3`. In `VerifyErrorProvider`, `flag` and `flag2` stand for "alignment is None" and "there is a current error". The combined condition `flag || !flag2 || lastErrorIcon == null` is hard to check against the comment above it. Worst of all, the alignment variable is named `middleRight` even though the switch assigns BottomLeft, TopRight and the other values to it. Only its starting value is MiddleRight.

I'm only renaming. `args2` becomes `args`, `flag` becomes `wasInSetValue`, `obj3` becomes `convertedValue`, `flag`/`flag2` become `alignmentIsNone`/`hasError`, and `middleRight` becomes `iconAlignment`. Before reusing the name `args`, I need to make sure no other `args` is declared in an enclosing scope of that catch block. C# rejects a local that shadows another local or parameter, so the compiler will catch a clash. I still want to check it so I don't get a confusing build error. Each new name stays in the same block as the old one, so nothing else should collide.

I'm leaving the logic alone. One option would be to turn the alignment switch into a lookup, or to inline the two booleans into the `if`. Either would change the code's shape, and this task is about readability with no behavior change. Keeping the switch and the default-to-MiddleRight behavior means a reviewer can confirm equivalence by reading only the names. Inlining the booleans would also lose the chance to name them, and naming them is the whole point. The same reasoning applies to reusing one `convertedValue` for both conversion attempts. The current code already shares `obj3` that way, and keeping that avoids any question about the initial `null` value.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers, serialization and reflection are unaffected. The existing comments stay accurate, and with the new names they read more naturally. For example, "the icon is cleared when alignment is None, there is no current error, or the error event supplied no icon" now maps directly onto `alignmentIsNone || !hasError || lastErrorIcon == null`.

Tests should confirm that behavior is unchanged. When a nested set-value call returns, `isInSetValue` should be back to its earlier value, not cleared. A conversion that changes the value should be written on the first attempt that changes it. An unchanged value should fall through to the later attempts. In `VerifyErrorProvider`, each `CalcErrorIconAlignment` value should map to the matching `ErrorIconAlignment`. Alignment None, no error, or a null icon should each clear the provider. If existing tests cover these paths, a clean build plus passing tests is enough.